When a branch of the question tree ends with no next question, the code puts back a follow-up it had stored. Today every row loaded by a click, or by the pre-load a click runs on each new child, gets stored this way. A dead end then shows the ordinary follow-up a second time under the answer. Only questions marked Hourglass (deferred to later) should come back at a dead end. Other follow-ups should appear once.

At present, both the click handler and GenNextNoAnswer create a StackHourGlassManager and call shgm.push(cTN_eNode, NT_Tag) for every row they load, whatever the row's icon. Later, at a dead end, the stack is popped and the stored tag is put back as a question. As a result, a normal follow-up such as "มีอาการใดต่อไปนี้บ้าง" already shown under "มีไข้ต่ำ" gets added again when "จำไม่ได้" is clicked. The hourglass stack is meant for deferred questions only, and the rows already test NT_Tag.getS_Icon_Text against "urn:mindjet:NoEntry" for their own handling. So I'll guard the push with the same kind of check against "urn:mindjet:Hourglass". I won't try to dedupe at pop time or filter while popping, because the stack should never hold non-hourglass entries in the first place.

The fix has to go in both places, the click handler and GenNextNoAnswer, and the doc comment on GenNextNoAnswer needs updating too. Otherwise a node pre-loaded as a child still pushes every row. Tests should cover both paths: after loading "มีไข้ต่ำ" by a click or by GenNextNoAnswer, a dead end leaves exactly one follow-up. A separate test should push an Hourglass tag by hand and confirm it comes back once, shaded WhiteSmoke, even after two dead-end clicks.